The fishing screen's case view goes stale. After opening the case, the rod name and rod image should show the rod in play, and after a catch the bait counter should read the remaining amount (for example "29 шт."). Discarding the active bait from the case should also set its stored count to zero, so a later worm dig does not bring the old bait back. Tests should cover all three.

The current tests open Button_Case and go straight to Tab_Rod, checking only the list entry RodContent/#0. Nothing checks that the case's own RodName and RodImage reflect the selected rod (expecting "Acamedic 255" and a rod_1 sprite). After a catch they check that PrefBait's Bait[1].CountBait is 29 in the saved data, but not that the BaitCount label agrees. The likely cause is that these views fill once and do not refresh from the current state, so the saved data and the UI drift apart. I'll pin each of them: RodName and RodImage right after the case opens, and BaitCount equal to "29 шт." after the catch.

For digging, I'll open the case, go to Tab_Bait, and press Panel_Bait/Discard before Button_Dig. After the dig, Bait[2] should still land between 1 and 9, and Bait[1] should be 0. That catches a discard that only clears the panel or the rod's bait slot while the stored count remains. The discard path and the label refresh probably need fixes in the fishing UI code, and that still needs a look. The dig test reads the saved PrefBait directly, so it holds however the refresh is wired.